Filtering the bed list by the "H" status does nothing unless the room category code also happens to be "H". Meanwhile, a room category of "H" can hijack other status filters such as "S". Picking "H" should show exactly the beds with REQ_STATUS 'H', whatever category is selected.

The bed status filter in AjaxRequest is a chain of ElseIf branches keyed on bedStatusFilter. The one branch meant for "H" tests RcCatCode instead. This causes two faults. When the user picks "H" with any other category, that branch is skipped and no REQ_STATUS condition is added. When RcCatCode is "H", the branch fires for any status filter that reaches it, so a later choice like "S" gets the REQ_STATUS='H' condition instead of its own.

The fix is to make that branch compare bedStatusFilter to "H" like its siblings do. Adding RcCatCode to the condition, or re-ordering the branches, would keep the category leaking into a status decision. I should check whether anything relied on the category-driven behaviour, probably not. A test should pin two things. Status "H" with a non-"H" category must produce the REQ_STATUS='H' condition. Status "S" with category "H" must produce the S condition.